An access credential names its user (a person, visitor, group or asset) only by that user's GlobalID. Today nothing gives new objects a GlobalID that is unique across kinds. A new person and a new group can end up with the same number, and then a credential cannot tell whose it is. Any object saved without a GlobalID should get a number that no object of any kind already has. Existing databases should pick this up through the usual schema update, without a manual step.

The model builder maps every entity type: root types get their own tables, properties are mapped through MapProperty, and many-to-many links go to the EntityLink table. Nothing sets a default for a GlobalID column, so a new object's GlobalID is whatever the caller sets, or null. Now that credentials point at their user through AccessUserGlobalID, and that user may be of several kinds, each kind numbering on its own no longer works. The number has to be unique across all kinds.

I want one database sequence that every kind draws from, used as the column default, so the database fills it in on insert when no value is given. A per-table identity would just repeat the collision problem. Setting the number in code would need a lookup of the current highest value and would race between sessions. I declare the sequence on the model with HasSequence<int>. For each root type that has an int? GlobalID, I set HasDefaultValueSql to a nextval call on the quoted sequence name. Derived types share their root's table, so they are skipped. The type check avoids touching a GlobalID that is not nullable. Explicitly set GlobalIDs are kept, because a column default only applies when the insert omits the column. I still need to check whether EF sends null rather than omitting it for an unset nullable value.

The schema updater currently adds only missing tables and columns, so it must also create the sequence when the database lacks it. A test should insert two objects of different kinds without GlobalIDs and confirm they get distinct numbers. It should also run the updater twice and confirm the second run creates no sequence again.